On the server management pages, a failed Create submission comes back with empty company and tenant dropdowns, so the form can't be corrected and resubmitted. Separately, the Edit screens load and save any server by id, whatever its company. Non-admin users should only see and update servers of their own company; admins keep full access.

When the Create post fails validation, the action returns View(model) without filling CompanyList and TenantList. Those lists only exist when the form is first built, so the re-rendered form probably shows empty selects or fails while rendering them. I'll rebuild both SelectLists before returning, using the same projections: CompanyId with CompanyName labelled "Name", and TenantId with Name. A shared helper would avoid repeating this, but I'll keep it inline for now to match how the GET action probably builds them. That still needs a look.

Edit GET and Edit POST both find the server by ServerId alone. I'll add the condition that the server's CompanyId equals the controller's CompanyId, or that User.IsInRole("Admin") is true. Putting it inside the query means the existing null and no-match paths handle a server from another company exactly like a missing one, and nothing else has to change. Tests should check that a non-admin gets the not-found path for another company's server on both GET and POST, that admins still reach every server, and that a failed Create returns a model with both lists filled.